The battle character-select sequence still uses old names for the sequence list and the script label, while the rest of the battle code now uses the shared battle-state and script-label types. The skill-check submenu, the skill list display modes and the equipment window page also have no named values. Ending a turn should route to the same character-start state the other battle sequences use.

Right now, when the turn ends, `Seq_Battle_CharaSelect` calls `ChangeSeq((int)eSeqList.InTurnStart1)`. It also checks a menu entry's `m.ScpLabel` against `ScpManager.eLabel.NONE` to decide whether to go straight to `PhaseStart_Menu`. The other battle sequences have moved to `eBattleState` for `ChangeSeq` targets and to `ScpLabel` for script labels. Save/load, for example, sends an AI-controlled active unit to `eBattleState.CharaStart`, and the result sequence compares `stage.End` with `ScpLabel.NONE`. So I'll end the turn with `(int)eBattleState.CharaStart`, keeping the int cast that `ChangeSeq` expects, and compare against `ScpLabel.NONE` so a menu entry with no script still opens the menu directly. Keeping a private alias for the old names would leave two ways to say the same thing, so I'm dropping them.

The other parts of this partial class probably refer to the skill submenu (Active/Passive), the skill list mode (category versus AI setting) and the equipment window's CHARA page. I'll declare those enums next to the existing `HAVE_2`/`MAX` enum. I still need to check the callers so their members and `MAX` line up. A test should show that ending a turn moves the state to CharaStart, and that a menu entry with no script label opens the menu without running a script.